The two maze ranking row types, the top-five rows and the general role rows, have comparers that never report equality. Two rows with the same rank and point time each claim to be greater than the other. This breaks the comparison contract, and sorting, ordered collections and equality-based lookups can then behave unpredictably. Identical rows should compare as equal, while the existing ordering stays the same: rank ascending, then larger point time first.

Right now both CompareTo methods, on SurpriseMazeOneToFiveRoleInfo and on SurpriseMazeRoleInfo, do the same thing. They return -1 when this rankIndex is lower. They return -1 when the ranks match and this pointTime is larger. Every other case falls through to 1. So when rankIndex and pointTime are both equal, a.CompareTo(b) and b.CompareTo(a) both return 1, and x.CompareTo(x) also returns 1. That breaks antisymmetry and reflexivity. List.Sort and similar algorithms assume those properties and may throw or give inconsistent orders when they fail. The doc comments even call the never-zero result out as intended, so those comments have to change too.

The narrowest fix is an explicit equality branch in each method, placed after the two -1 checks. It returns 0 only when both rankIndex and pointTime match. I could rewrite each method as a compare on rank followed by a reversed compare on pointTime. That gives the same results, but a separate branch keeps the existing shape and leaves every non-equal case exactly as it is. A null other still throws when its fields are read; I'm not changing that. Both types need the same edit, and both summaries and the inline comment get updated to say 0 means both fields match. Some callers may have relied on the never-zero behaviour, for example by using these as keys in a sorted set where duplicates would now collapse. That probably needs a look. Tests should check that equal rows return 0 in both directions and for self-comparison. They should also check that rankIndex 2 against 5 still gives -1, and that with equal rank, pointTime 100 against 80 gives -1 and the swapped call gives 1.